Three bugs in town setup. In raid mode, the first tombstone stops obstacle placement, so every obstacle listed after it goes missing from the map. When a housing troop is picked, the chosen key does not match the largest list. Wall init calls go through `unit` when the surrounding code works on `_unit`'s wallScript. All three should behave as intended.

In the obstacle loop, a "TombStone" entry in fight mode returns from the whole method. The old comment says as much: every obstacle after it is dropped. Raids should only leave out tombstones, so the fix is `continue`. No `go` is borrowed from `tombstonePool` before that branch, so nothing leaks by skipping. Whatever code runs after the loop probably needs a look too, since `return` was skipping it as well. In the `troop_Housing.countIDs` scan, `key` is set on every pass, so it ends up as the last entry's key instead of the key of the largest `aaa`. I'll set `key` only where `aaa` is updated, so the two stay paired. If no entry beats the starting `aaa`, `key` stays null, which the later code should be checked against.

In the wall block, the null check is on the local `wallScript` taken from `_unit`, but init is called on `unit.wallScript`. That is likely a different object, and it may even be null. I'll call init on the local.

Tests should cover three things. A raid with a tombstone in the middle of the list should still place the obstacles after it. The troop key should match the longest list. The wall should init on `_unit`'s script.